The game controller hard-codes several values. The number passed when updating a player's high scores after a matched card is a bare 2. The draw message "It is a draw !" is repeated in three separate return paths. These literals should live in the shared constants, as the player-win text already does, so that scoring and wording are defined in one place and cannot drift apart.

When a card is opened with writeCards true, OnCardOpened calls activePlayer.UpdateHighScores(2). The method that builds the round result text returns the literal "It is a draw !" in three places: the two-player tie, the one-player tie against botPlayer, and the default branch. The win text already comes from Constants.GetPlayerWinText, so the draw text is the odd one out. If someone edits one copy, the messages get out of sync. The 2 has no name, so a reader can't tell it is the score given for a card match. I'll add a score-count constant and a draw-text constant to Constants and reference them here. The same clean-up applies elsewhere: the card tween duration and the main menu's "Coming soon" string.

The constants keep the current values, so behaviour must not change. The draw string must stay exactly "It is a draw !", and the score increment must stay 2. The music calls in each branch stay as they are. A test should check that a tied round in both modes, and the default branch, return the same draw text, and that opening a matched card still adds 2 to the active player's score.